The zone cave-fill code in the ProceduralTerrain plugin has grown into one very long routine. Profile lookup per cell, the field blur (both Perona-Malik diffusion and the plain binomial smoothing), seeding the island flood fill from air cells and from neighbour zone faces, and the weighted choice of a placement all sit inline. This makes each step hard to read, reason about and check on its own. I want these steps pulled apart into clear, self-contained pieces with documented behaviour. Generated caves and placements must stay exactly the same. A place to cache per-key groundwork height grids is also needed.

Today the fill/blur work on a zone's field buffer runs inside one large body. It mixes index arithmetic for an x-major, y-middle, z-minor layout ((x * bh + y) * bw + z) with profile lookups, two blur variants, flood-fill seeding and placement rolls. The companion file already introduces small context structs such as FillWithCavesCtx, FillWithCavesLocalBufs and FillWithCavesQueueTail. So the direction is to break the body into private static helpers that take their working arrays explicitly. The shared flood state stays in _cb.visitedBuf and _cb.islandQueue.

The blur is the largest piece. If the blurred profile has perona_k > 0, one diffusion step computes flux over the six neighbours as exp(-d²/k²)·d, and lambda scales the step. Otherwise a separable 1-4-6-4-1 kernel (sixteenths) runs along x, then z, then y, and copies cells within 2 of an edge unchanged. The x pass writes tmp, z writes buf, and y writes tmp again. That means both branches leave their result in tmp and can share one final mix, orig + weight·(tmp − orig), over the first pbSz cells. I keep that single tail instead of two mixes so the branches cannot drift apart. Passing extLo through is harmless even though the blur does not use it. A separate function per branch is another option the code suggests, but it would repeat the mix and the buffer-ownership rules.

Neighbour-face seeding has to line rows up when zones have different vertical extents. Our row y maps to neighbour row extLo + y − nExtLo, and rows outside 0..nBh−1 are skipped. The face index is checked against nFace.Length because two zones can differ in width. Only solid cells (buf < 0) that are not yet visited get marked and queued. The xFace flag chooses between fixing x at ourCx (index ourCx·strideX + y·bw + c) and fixing z (c·strideX + y·bw + ourCx). Air seeding is the mirror case: field ≥ 0 and not visited. Marking visited at enqueue time keeps any cell from being queued twice.

Placement picking must stay deterministic. The first loop sums Weight·Ramp(depth) over placements that pass the FloorOnly filter and have a positive ramp. The roll is CCRand(ox + ix, oz + iz, ci, salt) times that total. The second loop must apply exactly the same filters, or the accumulated sum could fall short of the roll and return null wrongly. If the total is not positive it returns null at once. Profile lookup per cell returns CaveProfile.Default when _blendedProfs is missing or the index cx4·cw4Early + cz4 runs past its length. This matches the x-major layout that the blended-profile bake writes.

Beyond these helpers I add _groundworkCache next to the other static caches, a string-keyed map to two HeightGrids and an int. Whatever fills and reads it, and whether it needs an eviction order like _surfHOrder or _sdfOrder, still needs a look. The call sites in the fill routine have to be rewritten to call the helpers, with qTail passed by ref. The placement constructors in the other file are renamed, and Cover becomes Spacing there, so callers of those need updating too.

Tests should pin the following. A uniform field is unchanged by both blur branches. Weight 0 gives back orig, and weight 1 gives the full blur. For weights 1 and 3 at full ramp, the picker lands on them about 25% and 75% of the time, and FloorOnly entries are never chosen on non-floor surfaces. Face seeding with differing extLo queues exactly the shifted solid cells and never queues a cell twice. Most of all, a whole zone baked before and after the split must give identical fields and placements.